The localization step always snaps each estimate to exactly 25 units from the sensor's true position on each axis, even when the estimate is already farther away. Estimates within 25 units on an axis should be pushed out to 25 units on their own side, and estimates already 25 or more away should be left as computed.

After computing estX and estY as sample averages, the code compares signed differences. For any estimate left of wsensor.x, however far, estX - wsensor.x is negative and therefore below 25f, so it jumps to wsensor.x + 25, the opposite side. The else branch runs only when estX is at least 25 to the right. There wsensor.x - estX is negative, so that estimate also collapses to wsensor.x - 25. As a result, every estimate ends up at exactly ±25 on both axes, which hides the real localization error. The Y axis has the same flaw.

The fix keeps the two signed checks and adds a side condition to each. One branch requires estX > wsensor.x and the other requires estX < wsensor.x. An estimate is moved only when it lies within 25 units and on that side, and it stays on the side it was on. I prefer this to rewriting with an absolute value, because it keeps the branches parallel and easy to read. An estimate exactly equal to the true coordinate meets neither condition and stays where it is, which deserves a separate look. Tests should cover these cases on both axes: an estimate 3 units right goes to +25, one 3 units left goes to -25, and ones 40 units left or right are unchanged.